Clients that connect with the API role cannot finish connecting to the controller. As they connect, they read the controller's status (for example, whether RTX is booted) and the KINGSTAR version through the Management folder's Control methods. Today both calls answer Bad User : Access Denied for anyone who is not a full or local user. Any role that has API access should be able to read the controller's status and version. The rest of the Management folder, such as the user list, should stay limited to full and local users.

Every Management handler goes through the private Execute, which checks KingstarSessionManager.HasManagementAccess on the caller's identity. If that check fails it returns BadUserAccessDenied, and it also maps a missing file or folder to BadNotFound and one in use to BadResourceUnavailable. GetStatus and GetKingstarVersion use the same path, so a user with only the API role is refused. Those two reads happen during the connection sequence, so an Api-role client like the Tuning Console's default connection fails at that step.

I don't want to copy the error mapping into the two handlers, and I don't want to drop the check from them either. Instead I'll give Execute an optional access predicate of type Func<IUserIdentity, bool>. When none is passed it defaults to HasManagementAccess, so every existing call site keeps its current behaviour without any edit. GetStatus and GetKingstarVersion will pass KingstarSessionManager.HasApiAccess. I'll rely on HasApiAccess accepting full users as well as api users. That is probably true, but I should confirm it so full users aren't locked out of these reads. The class summary needs updating to describe the exception. The access check stays first in Execute, so a refused caller still gets BadUserAccessDenied before the handler runs.

The server tests need three things pinned down. First, an api user calling GetStatus("RtxBooted", 0) gets a bool back, and calling GetKingstarVersion gets a string. Second, an hmi user still gets BadUserAccessDenied from GetStatus, which shows the gate is HasApiAccess and not open to everyone. Third, the api user is still refused by a call that should stay management-only, such as UserManagement/GetUserList. This third check replaces the existing assertion that expected api to be refused GetKingstarVersion. The tuning tests can then connect as api instead of full.